Setup files saved as version 1403 or 1404 can't be opened today: the loader refuses anything older than 1405 and returns failure. Those files use the same header, pen records and host block as current ones, so users with older setups should be able to load them. Normal opening of current files must keep rejecting anything older than 1405. The main window also needs a data object it can build directly against its tab control, and the pause event (which the window subscribes to by its delegate type) must keep working.

Right now Open reads the 2000-byte header, takes the version from the first four bytes, and if it is below 1405 it closes the stream and returns false. The cut-off is hard-coded, so the reader for 1403/1404 files has no way to reuse the parsing even though the layout matches. I don't want to lower the fixed threshold, because then every caller of Open would accept older files. Instead I'll give Open an optional minimum version that defaults to 1405. Existing callers keep their behaviour, and only the old-file reader passes 1403. That reader checks for exactly 1403 or 1404 before calling, so this path doesn't let anything else through. Open with a lower minimum still accepts any version at or above it. On refusal the stream is still closed, and the reader closes it again afterwards, which should be harmless.

The pause event's backing field currently has the same name as the PauseEventHandler delegate type. The main window now subscribes with new clsData1405.PauseEventHandler(...), so that clash has to go. I'll rename the field to PausedEventHandler and update the event accessors and the invocation in the pause toggle. The delegate type name stays, because subscribers refer to it.

The window also needs a constructor that takes its TabControl. It will create PlotSetup, the Pens and Buffer lists, a 16-entry CustomColors array and empty server/note strings, then call New(). PlotSetup has to exist before New(), because blank pens size their per-page lists from PlotSetup.PlotPages. The order matters there. Tests should check these points:
- A 1403 or 1404 file opens through the old reader.
- A plain Open still refuses 1404.
- A refused file leaves its stream closed.
- Pausing still raises the event with "Resume" once paused.